Consumers of the player state have no reliable way to tell that a close is under way. While the stop and close actions fire, just before eClosed, the state looks like ordinary playback or stopping. The state should show that a close is in progress for that whole stretch, so handlers can tell a teardown apart from a normal stop.

Today the close path pauses the audio and finishes the play log. It builds the eClosed args with the list's summary media item, then queues one PlayerEventArgs per action from an inline array: Stopping, Closing, ActionStop, Stop, StopAudio, PlayerClosed, Stopped. The connection's event handler updates State.Status and State.MediaItem from each action, but nothing records that these actions belong to a close. I want State.ClosingInProgress set true for exactly those actions and cleared on any other one, eClosed included.

The list must not be written in two places, or the handler's check and the player's loop could drift apart. So I am moving it into a protected shared read-only array, ClosingActions, on the shared base class. The close loop iterates it, and the handler calls ClosingActions.Contains. The order stays as it is now. A test should close a playing item and check that the flag is true on every closing action and false on eClosed. It should also check that a plain Stop outside a close leaves the flag true. Stop is in the set, so that case probably needs a look.